Many constructors across the codebase, plus at least one event, carry a stray `[ComVisible(true)]` attribute. On a constructor it does nothing useful for COM interop and only adds noise. The wanted outcome is those members without the attribute, and with no change to behaviour.

The three `DiagramRenderingContext` constructors each carry `[ComVisible(true)]`. These are the ones taking `IGraphics` or `HtmlRenderingContext` with a `DiagramRenderType`, plus the overload with the mask flags. The same pattern shows up on dozens of other constructors. Some are on internal classes like `ObjectTable` and `CloseTag`, one is on an abstract class (`Keyable`), and one sits on the `NameChanged` event. COM visibility for a member is decided by its type's visibility and the assembly setting, and COM activation only uses a public parameterless constructor. So on members like these the attribute does nothing for interop. It probably crept in through some bulk edit.

I'll delete the attribute and leave the constructor bodies and chaining untouched. I won't replace it with `ComVisible(false)` or move it to the class, because that would change what gets exported. Afterwards, some files may no longer use anything from `System.Runtime.InteropServices`, and their using directives need a look. A build plus checking the exported type library, if one exists, should show the COM surface hasn't changed.